When the Office 365 reader saves a message to a temporary .eml file, every non-ASCII character in the MIME text becomes '?'. Names, subjects and bodies with accented or non-Latin characters come out damaged. The saved file should keep the message text intact.

The reader builds a fresh path under m_DestinationTempPath with a new Guid and a .eml extension. It opens that file with FileMode.CreateNew and writes message.MimeContent.ToString() as bytes from Encoding.ASCII. ASCII can only represent characters below 128, so anything else, such as an umlaut in a display name, an unencoded subject or an 8-bit body part, is replaced with '?'. Nothing warns about it. Whatever then reads the .eml, probably the writer side, sees the corrupted text.

The smallest fix is to encode with Encoding.UTF8. As I understand it, the writer reads the file as UTF-8, so the two sides should agree; that still needs a check. Pure-ASCII MIME comes out byte-for-byte the same under UTF-8, so messages that already work stay unchanged. Encoding.UTF8.GetBytes adds no BOM. Writing the raw MIME bytes straight from MimeContent would avoid going through a string at all, but it would change what lands on disk for messages whose charset is not UTF-8. I'd rather keep the string round-trip. A test should import a mail whose subject and body contain non-ASCII characters, scan it through the reader, and check that the saved .eml still holds them, with no '?' in their place.